Plug-in discovery breaks when the program runs under a runtime without WPF, for example in the test run that loads every assembly beside the tests. The plug-in scan examines every type in the referencing assemblies. One WPF-bound type that cannot be loaded stops the whole scan, so no plug-ins get registered. Types that cannot be loaded should simply be skipped as non-plug-ins.

The constructor takes every assembly that is the contracts assembly or references it. It enumerates their loadable types through LoadableTypes and, for each one, checks IsClass, IsAbstract, IsAssignableFrom against IPlugIn and the parameterless constructor inline. Some of those types are probably WPF types or derive from them, like the option nodes whose values are WPF colours. On a runtime without WPF, evaluating those checks can throw TypeLoadException, because resolving the base type or constructor needs an assembly that is not there. LoadableTypes already filters at the assembly level, but a type can pass that filter and still fail once it is inspected more closely.

I am moving the check into a small static IsPlugIn helper that catches TypeLoadException and returns false, and I am documenting why. I catch only that exception and not everything, so that real faults such as a failing plug-in constructor still surface. Activator.CreateInstance stays outside the try. A test should load the services in a WPF-less environment and check that the scan completes and still finds the plug-ins that can be loaded, in FullName order.